The buffer upload delegates for GL_ARB_vertex_buffer_object, glBufferDataARB01 through 10 and glBufferSubDataARB01 through 10, take their byte size and offset as 32-bit int. The extension defines these as pointer-sized integers. In a 64-bit process the driver can therefore read a wrong size or offset, and vertex and index uploads to VBOs fail or corrupt data. Buffer uploads need to behave the same in 32-bit and 64-bit processes. The readback entry point glGetBufferSubDataARB04 has the same problem. Callers such as the map renderer must keep working after the fix.

Today every glBufferDataARB overload declares `size` as `int`, and every glBufferSubDataARB overload declares both `offset` and `size` as `int`. The data parameter varies across the overloads: short, float, int, byte, double, uint, sbyte and ushort arrays, plus IntPtr and void*. The native functions take GLsizeiptrARB and GLintptrARB, and both are as wide as a pointer. On a 32-bit process the two widths happen to match, which is probably why this has gone unnoticed. On 64-bit the marshaller hands over a 32-bit value where the callee reads a 64-bit argument. Whether the upper half is clean then depends on the calling convention and on what was already in the register or stack slot. The result is an unpredictable byte count or offset for the driver.

The fix is to give these parameters a type the interop layer marshals at native pointer width, and `IntPtr` is that type. I considered `long`, but it would be wrong the other way round on 32-bit, pushing eight bytes where four are expected. `UIntPtr` matches the width, but GLsizeiptr is signed, and `UIntPtr` would force more `[CLSCompliant(false)]` attributes onto delegates that currently have none. `IntPtr` matches the signedness. The readback overload glGetBufferSubDataARB03 already uses `IntPtr` for offset and size. So `IntPtr` also makes the upload side agree with that readback delegate.

I am changing only the parameter types. Target and usage stay `int`, because they are GLenum values and 32 bits wide on every platform. The data parameters stay exactly as they are. The `[CLSCompliant(false)]` attributes on the uint, sbyte, ushort and void* overloads stay, because the element types still require them. The doc comments about sizes counting bytes and about offset plus size staying within the buffer remain accurate, so they stay unchanged.

Other code has to change with this. In the neighbouring readback bindings, glGetBufferSubDataARB04 still takes `int` offset and size with an IntPtr destination, so it needs the same fix. The renderer code that uploads vertex coordinates, texture coordinates, and ushort or int index buffers passes plain int products. Those calls now need an explicit `(IntPtr)` conversion. The `Gx.glBufferDataARB_*` wrappers those calls go through probably forward straight to these delegates. Their signatures still need a look to confirm they take `IntPtr` now rather than narrowing somewhere in between. Any other call sites in the project that pass int sizes will fail to compile, which is helpful because it finds them for me.

On edge cases: casting an int product to IntPtr does not help if the multiplication itself overflows. An expression like `vtxCount * 3 * 4` is still evaluated in int before the conversion. For the buffer sizes the renderer builds this is probably fine, but the limit is still 32-bit arithmetic, not the new parameter width. A negative size stays negative after conversion, and the driver is expected to reject it with an error rather than misread it. The size rule in the comments also still applies. For a short[] or ushort[] array, the byte size is twice the element count, and passing a larger value lets the driver read past the end of the array.

A test should run in a 64-bit process. It should create a buffer with glBufferDataARB from a known float or ushort array, overwrite a middle range with glBufferSubDataARB at a non-zero offset, and read the whole buffer back through glGetBufferSubDataARB. The read-back bytes must match the expected contents exactly. No GL error should be raised. The same test in a 32-bit process should pass unchanged.